The ribbon drawing helper class JNSDJ exposes many unrelated static routines under the same one-letter name, `a`. Callers cannot tell which routine they mean: shortcut-to-text conversion, command image drawing, color blending and glow text all look identical. Give the overloads descriptive names so the ribbon rendering code reads clearly and is easier to maintain. Rendering behaviour must not change.

In this drop-down command item, `JNSDJ.a` is called for two unrelated jobs. When `ShowShortcut` is set, it turns `DDCommand.Shortcut` into text, both to measure the item width and to draw the shortcut right-aligned. When `CliSmall` is set, a different overload draws the command's image at small size. Only the argument lists tell these apart. Other ribbon classes have the same problem: they call `a` to blend two colors with a factor, to draw a button image from icon, image, index and key, and to draw glowing contextual-tab text. I'm giving each overload a name that says what it does: `ShortcutToText`, `CommandButtonDrawImage`, `BlendColors`, `DrawButtonImage` and `DrawTextGlow`.

I'm renaming the methods rather than adding wrappers that forward to `a`, because wrappers would leave the cryptic name in use and create two names for one operation. The renamed methods must keep their exact signatures and bodies, so every call site changes only the method name. Overloads I'm not renaming yet, such as the two-argument `JNSDJ.a(color, 0.3f)`, keep their name for now. I have to check that renaming one `a` overload does not make those calls bind to a different remaining overload. Every caller across the ribbon classes needs updating, including files I haven't opened yet, so a full build is the main check. A rendering or snapshot test of a drop-down item with a shortcut should confirm its measured width and drawn text stay the same.